The god animal screen has no end-to-end client test. The card tests already cover a card starring up, but nothing checks the summoned beast's path. That path runs from the main screen's summon button to levelling the animal directly. It continues through the experience-item screen, where one item is spent, then through the break-through on the star tab, and ends at the star-up. I want a test that walks this whole flow against the server's replies. The test should also check what each screen shows and what the god data holds after each step.

The existing card test opens a panel, starts a star-up and checks CardList's card afterwards. I want the same style for the god animal. The test reaches GodPanel through MainPanel's ButtonZhaoHuanShou and takes the GodData from DataManager.getGodData(). After the card/uplevel, card/break and card/upanimalstar replies it asserts on mCardData.card. The experience-item screen spends one item through item/use. When the reply comes back, it reloads the god card with SetMCardData, refreshes GodPanel, and redraws its own "DengJi" label as "Lv." plus the level.

In order, the test taps ShengJi/Button and expects the level to be 4 and the name label to read "Azure Dragon". Next it opens JiaButton and checks that Item2's name is "Beast Exp". It then uses Item1, expects "Lv.5" on the level screen, and closes that screen. Next it switches to the star tab, where the tap sequence goes through ShengJi/Button before ShengXing/Button and lands on GodTuPoPanel. Probably that button opens the break-through while the star experience is not yet full. JinBiButton should fill ExpStar to 100. After closing, a second ShengXing tap should open GodUpStarPanel with Star at 2.

These values depend on how the test server's scripted replies are set up. I should check that it answers card/uplevel, item/use, card/break and card/upanimalstar with those numbers. Checking the data model as well as the labels pins the flow down, because it shows that the level, break-through and star-up replies really update GodData and not just the text on screen.